The method in csWeaponWrapContent that fills one row of the weapon/armor inventory grid is hard to read because its locals have meaningless names such as num, num2, num3, num4, text, component and csWeaponItemInfo2. Anyone changing the highlight, sell-check or strengthen-count logic has to trace every variable to work out which is the row, which is the slot's list index and which is the stored current index. I want the locals to have descriptive names so the method reads on its own. Behaviour must stay exactly the same: same sprites, visibility, scales, tags and indices for every slot.

This row-fill routine works out a row from item.localPosition.y divided by itemSize, rounds it and takes the absolute value, and then multiplies it by 4 to get the first list index of the row, skipping the multiply when the row is 0. It gets the csWeaponItemListInfo from the item and walks its four slots. Each slot past mWeaponList.Count is hidden. Each remaining slot gets its image rotation, a normal sprite that marks the current item, an armor scale, the sell check mark, its labels and sprites, the strengthen count, a tag and a type. The logic is fine, but every local is a numbered placeholder. num3 shows up fourteen times, and num4 against num3 is the key comparison for the selected highlight, so misreading one number is easy.

The need is readability only. I'll rename the locals by the role each one plays. num becomes rowIndex, num2 becomes firstIndex, num3 becomes itemIndex, num4 becomes currentIndex, text becomes currentWeapon, component becomes itemListInfo, and csWeaponItemInfo2 becomes itemInfo. That last name also stops a local from reading like its own type name csWeaponItemInfo, which is the most confusing name in the method. The existing comments already describe rows, slots past the end, and the current index, so the new names line up with them.

I could also tidy other things the code points at. The "if (rowIndex != 0)" guard around the multiply by 4 does nothing, since 0 × 4 is 0. The "else if (Type != "Armor")" could be a plain else. The check-mark if/else could collapse into SetActive of a boolean. mWeaponList[itemIndex] could be cached in a local. I'm leaving all of these alone for now. The goal is a rename that anyone can verify line by line, with each statement keeping its shape, so no reviewer has to reason about changed control flow. Cleanups can come later, and they will be easier to review once the names are clear.

The edge cases are only about not changing meaning. Every num3 must become itemIndex, including the ToString() stored in mIndex and the argument to mBaseController.CheckObj. currentIndex must still start at -1 and only be parsed when the string is non-empty after "Current_" is stripped. The highlight comparison must keep its direction: equip_slot when the indices differ, equip_slot_select when they match. The new names must not clash with any field. As far as I can tell none of the chosen names match a member, but I should check the rest of the class for fields or parameters called itemInfo, itemIndex, rowIndex or similar that would now be shadowed.

Nothing outside this method changes, because all the renamed identifiers are locals. Public fields such as mItemInfoList, mIndex, mTag and mType keep their names, so prefabs and serialized data are not affected.

A test should confirm behaviour is unchanged. The best check is to drive this method with rows at y = 0 and y = -2 × itemSize against a list whose last row is partial. For each slot, assert which slots are active, that mIndex equals row × 4 plus the slot number, that the slot matching the stored Current value gets equip_slot_select, that armor is scaled by 1.5, and that mTag follows mSelectMode. The same assertions should pass before and after the rename.